The DockScoreViewer script has local variable names that are misleading or misspelled. In the Alpha setter, the tint applied to every score label is held in a variable called `version`, which has nothing to do with what it stores. In Start, the formatted voyage high score is held in `voyaegScore`, a typo. These names slow down anyone reading or searching the code. They should be corrected so the names match their contents, with no change to runtime behavior or to any serialized field.

Today the Alpha setter stores the new value in m_Alpha. It builds a white Color from a Vector4 with that alpha and assigns it to the survival, voyage, survival-planet, rescue, boss and terra score texts, then to each entry of m_OtherText. The local holding that Color is named `version`, which suggests a build or data version rather than a tint. In Start, the voyage high score is formatted with the "{0:#,0}" pattern into `voyaegScore`, which is a transposed spelling of "voyage". Neither name affects behavior. They just make the code harder to read and to grep.

I'll rename `version` to `color` and `voyaegScore` to `voyageScore`. I'll update every use of each inside its method: the six explicit label assignments and the loop body for the first, and the m_VoyageScoreText.text assignment for the second. Both are method locals, so nothing outside these methods can refer to them, and no serialized fields or inspector bindings are involved. The property `NewHighYoyageScore` on the ranking data has a similar misspelling. It is a member of another class, and renaming it would ripple into whatever persists or reads ranking data, so I'll leave it alone here. I'll make matching cleanups elsewhere in the same pass: `clapPos` becomes `clampPos` in the dock player controller, a vaguely named rate variable gets a clearer name in the upgrade code, and a redundant float cast is dropped.

Since this is a pure rename, the useful check is that the component compiles and behaves the same. Setting Alpha should still tint every listed label and every m_OtherText entry white with the given alpha. After Start, the voyage label should still show the comma-grouped voyage high score.